The runtime service's processor refers to its masterdata sub-processor through a field whose name is an unreadable run of capital letters. That field is used all over the class: counter lookups and updates, clip-log and ADAT queries, clip-status cleanup, status reporting, and hooking the receiver's WriteClipStatus event. Anyone reading or changing this code has to work out from the calls alone what the field holds. I want it to have a clear, conventional name that says it is the masterdata processor, with no change at all in runtime behaviour.

The processor class is split across several files in DORLELIO.Cliptest.Service.Runtime, and every part reaches the masterdata processor through the same field, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. It is used in several ways. Operator changes and counter resets call GetUserCounter, GetClientCounter, GetCounter and UpdateCounter. GetAdatTestData and GetClipLog forward to it. The test-ended path calls CleanClipStatusLog and WriteCliplog, and the test-changed handler calls WriteBoardStatus. Status collection calls GetStatus. The maintenance-mode code subscribes and unsubscribes its _receiverProcessor_WriteClipStatus handler on the receiver processor's WriteClipStatus event. The name carries no meaning, so each reader has to infer the field's role from the methods called on it.

I am renaming the field to _masterdataProcessor. The leading underscore matches the existing _clientProcessors field. I am touching only this one field. Other members with equally unclear names, such as the receiver processor, the test processor and the settings object, also deserve better names, but renaming them all at once would make this change much harder to check. It would also blur the one guarantee I want to keep: nothing but an identifier changes.

Because the class is partial, the rename has to cover every part that uses the field. That includes the operator-change handler, the maintenance-mode hook and unhook, the data-query methods, the test-ended and counter-update logic, the counter-reset switch, the client connect path, and the status builder. The field's declaration and the place where it is assigned live in a part I still need to look at, and they must change too. I will also search the rest of the project for any other reference, including reflection or string-based access, though I expect none. A comment in the status builder names the field literally ("Both counters stay null when ... is null"). I will update it so it doesn't point at a name that no longer exists.

Behaviour must stay the same, so every call site keeps its current form. The maintenance-mode hook still breaks out of its do/while(false) when the field is null. The unhook keeps its matching null check, so the two stay paired as the comment says. The status builder keeps its ?. calls, which means a null masterdata processor still puts a null entry into StatusMessages and leaves both counters null. WriteCliplog keeps its ?. as well. Call sites that dereference the field directly today, such as the counter sends and the two data queries, still dereference it directly. This change does not alter which paths check for null.

Since this is a pure rename, the compiler does most of the checking: a missed reference fails the build. Beyond that, existing tests around counters and maintenance mode should pass unchanged. A useful test would pin down a few things. Leaving and re-entering maintenance mode should attach WriteClipStatus exactly once when a masterdata processor exists, and not at all when it is null. An operator change should still send the user and client counters before the test lookup. Status collection should still add a null entry when the masterdata processor is absent.